When a device goes silent, a request can come back with the answer to an earlier request instead of failing. A stopped device can also leave a request waiting forever. Each request should report only its own reply, and it should fail within a configured time when no reply arrives.

Today the request path sets messageSentFlag, sends, and then loops on Thread.Sleep(10) while deviceResponseFlag is false and devicePortStatus is true. Nothing clears deviceResponseFlag or rawResponseMessage before the send. If a previous exchange left the flag set, the loop exits at once and the old reply is used as the new one. If the device never answers but the port stays open, the loop never ends. The other send path, which appends Utils.EOF_NEWLINE, has the same stale-state problem with deviceResponseFlag and responseMessage.

I reset both fields right before each send; resetting after a reply would race with the receive handler. I also add a stop time to the wait loop, taken from an existing app setting read through StringTable, rather than hard-coding a value. Breaking out should then go through the existing no-response handling, which probably raises the error the callers throw; that still needs a look. Tests should cover two cases. First, a device restarted with no session key must make ReadFirmwareVersion throw instead of returning "1.0.0" again. Second, stopping the device in factory mode must make GetStatusCode throw with the expected message, and the device must be restarted afterwards. That needs a StopDevice helper on the test line.